The player's head currently does nothing. Looking at a menu button should charge its hold bar, and pressing the Cardboard trigger should fire the button being looked at. During play, holding the trigger should show the arc and releasing it should shoot an orb. Without this, the game cannot be played on the headset.

No component on the camera turns gaze and trigger into input, so the tests can only drive the menu by calling Fire directly. I am adding a head controller that raycasts along the camera's forward each frame. When the ray moves onto a UIElement it calls OnLookAt on it, and it calls OnLookAway on the one it leaves. On trigger down it fires whatever is looked at. With nothing looked at during play, holding the trigger aims and releasing it spends ammunition and shoots an orb. The menu has no GameHandler or BentLaser, so on that screen only the buttons respond.

The menu test needs to confirm that gaze drives the hold bar. Looking at Couch Mode for 0.5 s should leave its bar near half of the 1 s holdTime. Looking away to Network should reset the bar to 1. A trigger press on Network must not switch on Bluetooth or couch mode. Looking back at Couch Mode for longer than the holdTime should enable couch mode.